The HR API controllers guard their actions with permission attributes that take bare integer codes such as 4370, 4371–4374 or 25045–25049. Nobody reading ChangeDepartmentStatusController, or the Pension, TaxSheet, InstallmentType, PayrollGroup and MaritalStatus controllers, can tell which privilege an endpoint needs without looking up the number elsewhere. That makes reviews slow and mistakes easy to miss. Each HR endpoint should name the privilege it requires, such as the view, add, edit, delete or save privilege for its screen. Every endpoint should keep requiring exactly the same privilege it requires today.

In ChangeDepartmentStatusController every action carries a DALTATOPermissionAction attribute with literal numbers. The GET endpoints all use 4370: GetChangeDepartmentStatus, Get by id, GetChangeDepartmentStatusForNew, and the GetChangeDepartmentStatus overload taking promotionCode. So does the POST search, GetChangeDepartmentStatusSearch. Put uses 4372 and 4374, Post uses 4371 and 4374, and Delete uses 4373. The pattern reads as view, add, edit, delete and save for this screen, but the code never says so. The same problem repeats across the other HR controllers. Some of them use the new[] { ... } array form and some pass plain arguments.

I want named values in place of the numbers, so each attribute states its intent: HRPrivileges.ChangeDepartmentStatusView, Add, Edit, Delete and Save, with the same naming for Pension, TaxSheet, PayrollGroup, MaritalStatus and InsuranceType. The attribute's constructor takes ints, so each value is cast with (int). That keeps the attribute's signature and whatever consumes it untouched. Overloading the attribute to accept the enum directly would be neater, but it would touch shared infrastructure for every module. String names would lose the compile-time check. A cast enum gets me readability with the smallest surface.

The main risk is silent drift. The behaviour only stays the same if each enum member's value equals the literal it replaces. For example, ChangeDepartmentStatusView has to be 4370 and ChangeDepartmentStatusSave has to be 4374. The PayrollGroup, Pension and TaxSheet members need the same care, with their values in the 25033–25055 range. Wherever the enum gets defined, I still need to verify those values one by one against the old numbers. The argument count and order on each attribute also have to stay as they are. Put and Post pass two codes today in every controller except InstallmentType, and however the attribute treats more than one code, that treatment must not change.

I am not changing which privilege an endpoint requires, only how that privilege is written. In the InstallmentType controller, Get by id and Put use 4309, Post uses 4311, Delete uses 4310 and the search uses 4307. I map those onto the InsuranceType names rather than inventing new codes. Converting the array form to plain arguments is harmless as long as the attribute's parameter is params int[], which I should confirm. Other HR controllers not covered here probably still use raw numbers and need the same sweep.

A test should pin each enum member to its old integer value, so that reordering or renumbering the enum fails loudly. A reflection-based test could also read the DALTATOPermissionAction codes on each of these controller actions. It would assert that they match the previous sets, such as 4370 on the ChangeDepartmentStatus reads, {4372, 4374} on Put and {4371, 4374} on Post.